The Chassis entity's table-qualified primary-key column name is exposed under a terse, unclear member name, `PkFullStr`, which doesn't say what it holds. Callers building filters, counts, and property lists for chassis queries have to guess that it means the key column prefixed with its table name. The wanted outcome is that this member carries a descriptive name, and every place that builds chassis queries uses that name. Query behaviour must stay exactly the same: the same key column, the same filters, counts and loaded properties. Only readability and discoverability should improve.

Right now this process class reaches for `Chassis.PkFullStr` wherever it needs the chassis key column with its table prefix. It uses it to open an " in ( " clause over a list of chassis ids, to count rows in GetChassisCountOfDb, and as the lookup criterion in GetByCriteria. It also uses it as a key in the additional-format-string dictionary passed to GetByParams, and as the first entry of the property lists for GetAllChassisNotAffectedOfDbWithParcPropertiesVRN and GetAllChassisOfEnterpriseOfDbWithParcPropertiesVRN. Every one of these wants the same thing, the qualified key column, but the name gives no hint of that beyond "Pk" and "Full".

The need is purely about naming. The member is being renamed on Chassis to `PrimaryKeyWithTableName`, which says outright that it is the primary key qualified by the table name. Since the old member disappears from Chassis, every reference here has to move to the new name or the project stops compiling. That is why this file changes at all.

I considered keeping `PkFullStr` as an obsolete alias that forwards to the new member, so callers could migrate gradually. But the references are few and all within the project, so a clean rename is simpler and avoids two names for one thing. The sibling members such as `VRNFullStr`, `IdentifiantParcFullStr` and `ChassisVignetteFullStr` keep the FullStr suffix. I'm leaving them alone for now rather than widening the change, even though the naming becomes a little mixed.

The value behind the name must not change, and that needs care. One call site passes it as a dictionary key to GetByParams, and probably it gets matched against the property names in the load list. If the new member's value differed even slightly from the old one, say in casing or in the table prefix, that match could silently fail and GetByParams would return nothing. So the renamed member should return exactly the string the old one did. The same applies to the " where ... in ( " fragments, which are concatenated into raw SQL, and to GetCountByColumn, which counts on that column.

Beyond this file, other processes, DAOs, and possibly the DAO layer's own reflection or attribute lookups may reference `PkFullStr`. I still need to search the solution for every occurrence, including any string-based lookups that would not fail at compile time. Other entities may follow the same pattern, but whether they get renamed too is outside this task and needs a look for consistency.

A test should pin down that `Chassis.PrimaryKeyWithTableName` returns the same qualified column text the old member returned. It should also show that the chassis query paths behave as before. The id-list lookup should return the requested chassis. The count should match the table's row count. The single-id lookup with ID_P_ParamKilometerCostCalcul should still find its row through the dictionary filter. The two parc-property listings should still load the key alongside VRN and the other columns.